In the heat-moisture computation, when a wake-up step happens but only one field (temperature or vapour content) actually wakes up, the other field's previous-step values are not moved forward to its last solved values. This can leave stale data for the next step. Both fields should always advance consistently.

In the wake-up branch, the code updates the elements with UpdateV and calls AdjustResultsForWakingup, but it never refreshes T0 or VC0 from T1 and VC1. I think the wake-up handling assumes the adjusted field's previous values get managed there. If temperature is not waking up (blockswakingup is false), T0 probably still holds values from before the last solve, and the same goes for VC0 when neither blockswakingupV nor satadjusted is set. So the field that did not wake up does not advance, and the next step starts from old data.

I want the fix to sit right after the adjustment and to be conditional, so a field that woke up keeps whatever the adjustment produced. I'll use Matrix.CopyV with zct and zcv as the sizes. The other solver file has the same structure with isanywakingup and isanywakingupmoist, so it needs the same treatment. A test should wake up only temperature and check that VC0 equals the solved VC1 afterwards. It should also check the reverse case.